The XML parsing in DailyTasks, where the tasks for the current day are loaded, uses throwaway local names such as temp, ocount and subtemp. Nothing in these names says what they hold, so anyone who reads or extends the loop has to trace it by hand to work out which count is the number of tasks and which is the number of fields per task. The same problem runs through the XML and popup code elsewhere in the project. I want these locals to have names that say what they mean, with the behaviour left exactly as it is.

Right now the loader walks the children of doc and finds the node whose name matches PlayerPrefs.GetString("Day"). It stores that node's child count in temp, uses temp for size and for "TotalDailyTask", and sizes the five arrays from it. It then iterates each task, storing that task's child count in ocount and each child node in subtemp, and dispatches on the child's Name. The logic is fine. The names are what hide it: temp is really the number of tasks, ocount is the number of fields in one task, and subtemp is a single field element.

My plan is a rename only. temp becomes taskCount, ocount becomes fieldCount, and subtemp becomes field. I'm leaving subNode and the loop indices alone, since they are readable enough. I considered going further, for example replacing the if/else chain with a switch or caching subNode.ChildNodes.Item(j). That would mix a behavioural refactor into what should be a pure cleanup, so I'm holding it back. The same treatment goes to the XP lookup in GameController (n, n1, n2) and to the popup code in ButtonClickActions (cc), so the naming stays consistent across the project.

The names I pick must not shadow an existing field or another local in the enclosing method. That is worth a quick check before I commit to them. The int.Parse calls, the ordering of the name checks and the PlayerPrefs keys all stay byte-for-byte the same. A sensible check is to load a day with several tasks and confirm that size, "TotalDailyTask" and every array entry match what the code produced before.